When the library is moved to a new location, the old podcast folder is not cleaned up properly afterwards. Podcasts have no organisation rules, so their primary root is not the folder they actually live in. After a move, the old subscriptions folder should be treated as the podcast root and removed once the rest of the move is done, so no empty folders are left behind.

The move routine builds a list of primary root folders and cleans those up after every other folder. Today each root comes from PrimaryRootFolder for its category: Music, Podcast and AudioBook. Podcasts have no organisation rules, though, so PrimaryRootFolder(MediaCategory.Podcast) probably doesn't give the folder that holds the podcast files, which is the subscriptions folder. The old podcast folder therefore isn't cleaned up in the right order. The subscriptions root path is changed just above via SubscriptionManager.SetSubscriptionsRootPath, which is why I want the old location, oldSubsPath.

So I'll put oldSubsPath into rootFolders in place of the podcast entry and update the comment to say so. Music and AudioBook are unchanged. Moved files may now land in folders that don't exist yet, so the file Move helper in Win32 also needs to create the target's folder before moving. A test should move a library that has podcasts and check that files arrive under the new subscriptions path and that the old subscriptions folder is cleaned up only after the other folders.